Daylight lines (FigDrwDay) come out wrong when the figure contains an arc and densification is on. Along and after the arc, the points picked on the original figure do not match the densified positions, so the daylight points are misplaced. Their elevations are taken from the wrong stations too. Densified daylighting should work on curved figures the way it already works on straight ones: each densified point should sit at the figure's true elevation, and its daylight point should sit at the correct offset. A regression test should cover a graded figure that includes an arc.

In SupExtCurve the routine walks the parameters of CrvFlt, the flattened copy. It uses each parameter twice: once to get the 2D distance on CrvFlt, and once, unchanged, to get a distance and a point on the original CrvObj. The densify step does the same. It takes a parameter from CrvFlt.GetParameterAtDistance and asks CrvObj.GetPointAtParameter for it. It clamps the parameter to CrvObj.EndParam because it can run past CrvObj's end. That clamp is a hint that the two curves do not line up. Where CrvFlt draws CrvObj's arcs as chords, the curves share no parameters, so parameter N on CrvFlt is not the same place as parameter N on CrvObj. Points from the arc onward therefore land on the wrong vertex or segment, and they carry the wrong Z.

The clamp only hides the out-of-range case. Another parameter remap would have to copy exactly how the flattening splits arcs, which is fragile. A more robust way is to ask CrvObj for the point seen from above the flattened point. I can take the flat point, call CrvObj.GetClosestPointTo with Vector3d.ZAxis and no extension, and read the distance with GetDistAtPoint. That gives the matching 3D point whatever the parameterisation is, so the clamp is no longer needed. I will use the same projection in both the vertex loop (OrgPnt feeding ParDndLst) and the densify loop (ParNewLst).

Edge cases. Chord points lie inside the arc, so the projection picks the arc point nearest in plan rather than one on the chord. That seems right, because the daylight should follow the true curve. At the ends, no extension keeps the result on CrvObj. The keyed lists still skip duplicate distances, as before. I should probably check that other callers of this routine do not depend on the old parameter mapping.

The test should build a graded figure over a flat surface at 90: 0,0 to 40,0, then a 90° arc (bulge tan(π/8)) to 70,30, then 70,60, at 100, 102, 108 and 110. It should densify at 5, pick side 0,60, and save and restore the DenVal registry value. With bisectors 60 long and falling 15, each point at Z meets 90 at 4×(Z−90) off the line. The test should pin down 33 daylight points. It should check samples such as 20,44 and the 45° arc point 18.7868,51.2132, plus 70,45 mapping to −6,45. It should also check the four vertex projection lines along their half-angles.